The assistant's paired-device list code is hard to read. Its row-adding routine counts a loop index it never uses. It gives the found-or-created row a misleading name and builds a throwaway Point before copying the scrollbar's location. Its removal routine reads a location it then ignores and casts each row to the concrete item type just to move it. Please tidy this so the intent is obvious to the next reader. Adding, matching, renaming, positioning, scrolling and removing rows must all behave exactly as they do today. The detected-devices panel should get the same tidy-up.

Today the row-adding routine walks `AssistantDevicesPanelPairedDevice.Controls` looking for an existing row. Group entries match only other group rows, by `GroupId`, and device entries match by `ItemId`. Along the way it increments an `index` that nothing after the loop reads. When nothing matches, it creates an `AssitantDetectedItem` and places it at the previous row's `Bottom`, so three rows of height 30 put the next one at y = 90. It adds the row, sizes the panel to three rows and refreshes `Name`. If the panel's own vertical scroll is showing, it then sizes and positions `customScrollbar`. None of that is wrong as such. The trouble is noise: a dead counter, a variable called `myDeviceItem` that holds any detected row rather than "my device", and a `Point cc = new Point()` that is immediately overwritten by `customScrollbar.Location`.

I want to remove the noise without touching behaviour. I'll drop the unused `index` and its increment. I'll rename the row variable to `detectedItem` throughout, including where it feeds `Height * 3` and the scrollbar `Maximum`. I'll fold the scrollbar location into a single `Point location` initialised from the current location. I considered assigning `customScrollbar.Location.X` directly, but `Point` is a struct returned from a property, so that doesn't compile. The copy, modify and assign pattern has to stay, just without the redundant `new Point()`. The scrollbar arithmetic itself I'm leaving exactly as it is in this pass.

In the removal routine, the shift-up loop casts each control to `AssitantDetectedItem` and stores `tmp.Location` into a `cc` it never uses. The loop only needs `Location` and `Height`, both of which live on `Control`. So I'll take `Controls[i]` as a plain `Control`, drop the cast and the dead `cc`, and keep the move as `Location.Y - Height`. Rows scrolled above the top still shift, as the comment says. The `index` used there is that method's own variable and is unaffected.

On edge cases: the `foreach` in the adding routine still casts each control implicitly to `AssitantDetectedItem`. So the panel is still assumed to hold only these rows, and I'm not changing that assumption, only no longer restating it in the removal loop. With an empty panel, `lastindex` is 0 and the new row goes to y = 0, same as before. A match still skips creation and only refreshes `Name`, so the event handler is not attached twice.

The detected-devices panel has the same pattern and gets the same treatment. Its `AddRow` drops an unused `index` counter, and its position update uses `Control` instead of casting to `DetectedDeviceItem`. Its language-specific title code renames `f1`/`f2` to `font`/`smallerFont` while still drawing 2 px smaller in pixel units and shifting the Finnish title 5 px left. Any other callers or similar panels probably deserve a look for the same leftovers, but that is outside this tidy-up.

Since this is meant to be behaviour-neutral, a test should pin what users see. Adding a device row twice with the same `ItemId` yields one row whose `Name` is the latest friendly name. A group added after a device sharing an id stays a separate row. New rows stack at the previous row's bottom. Removing a middle row moves each later row up by one row height. Once a fourth row brings up the panel scroll, `customScrollbar` becomes visible, its `Maximum` equals row count times row height, and it sits at the panel's top, aligned to its right edge.